When the dashboard is asked for "documenti emesse", "documenti scartate", "documenti in attesa notifica" or "fatture pa mancata consegna temp./def.", it does not apply the matching filter. These labels should select the same invoices as their existing equivalents, so users see the right documents.

The switch maps a lowercase status label to inv_tipo and a value_status text. It already covers pairs such as "fatture emesse" and "documenti emessi", "fatture scartate" and "documenti scartati", and "documenti attesa notifica". The labels now reaching it differ in small ways: a plural ending that does not agree ("emesse", "scartate" after "documenti"), "in" added before "attesa", or a "temp./def." suffix on the PA non-delivery label. None of these match an existing case, so they probably fall through to a default or to no filter. The labels probably come from captions defined elsewhere, and those need a look.

I add each new label as an extra case on the existing branch. That keeps inv_tipo and value_status the same as the sibling labels. I do not rewrite the labels at the source, since other callers may still send the old text. Matching on substrings would be looser, but it could blur "emesse" and "scartate". A test should check that each new label gives the same inv_tipo and value_status as its sibling label.